A device node lets two downloads run against it at the same time, and a download that is still running when the device is disconnected may never finish. When a second download is requested while one is running, it should be refused and report failure. A disconnect should end any pending download with an error, so no caller is left waiting on a result that never completes.

The existing test next to this one only covers a single upload round trip, so nothing yet pins down how a project node behaves when downloads overlap or when a disconnect cuts one short. The node probably either runs both downloads or leaves the losing result uncompleted. It probably also leaves a pending download's wait handle unsignalled after disconnect. The download and disconnect handling on the node still needs a look to find where a running download is tracked and how disconnect tears it down. The fix belongs there, not in the frame.

The test starts two downloads back to back. Both async results must signal within 5000 ms, and exactly one EndDownload must return true. I use Assert.Single rather than assuming the first call wins, because which one gets in first is not something I want to depend on. Then I start a third download and sleep briefly so it is underway. Next I disconnect through BeginDisconnect with a fresh guid. The pending result must signal and EndDownload must throw. I accept any exception type, since only the failure matters, not its class.